Today the protocol's deserializer will build any type that shows up in the stream, even ones the protocol never sends. It should build only the types the protocol actually uses and refuse anything else with a clear error. That keeps the wire format tight and predictable.

Both BinarySerializer.Deserialize and the Read method that re-serializes incoming objects create a plain BinaryFormatter, so whatever type the sender names gets resolved and built. Instead of checking the result after deserialization, when the object already exists, I'll give both formatters a ProtocolBinder. Its BindToType resolves the name and throws SerializationException unless the type is allowed. The allowed types are this assembly's types, primitives, string, DateTime, Version and RemotingException (which carries errors back), plus arrays and System.Collections.Generic types whose element or argument types pass the same check. A name that doesn't resolve counts as refused.

For the test in ProtocolTests, I'll keep the QueryDocumentRequest round trip and then serialize a System.Uri. Deserializing it must throw SerializationException. On the service side, sending a Uri should probably produce a RemotingException reply whose message contains "Type System.Uri is not a protocol type".